Two helpers in the duct terminal tag code use meaningless counter names. In the method that picks the one horizontal line from a list, the counter is called `flag`. In the loop that gives new detail curves their line style, the index is called `num`. Readers cannot tell what these variables mean without tracing the logic. Please rename them so each name says what it counts. Behaviour must stay exactly the same.

In CreateObmeMexBetween_0_90_180_270_line, `flag` counts how many lines have a direction almost equal to (1,0,0) or its negative, within 0.0001. If that count is not exactly 1, the result is reset to null. So `flag` is really a count of horizontal lines, and `horizontalCount` says that directly. It also makes the `!= 1` check read as "there must be exactly one horizontal line". In the detail-curve loop, `num` is the position in the collection returned by RevitVersionFuncs.LineStyles. The loop walks it until it finds a GraphicsStyle whose category hash matches -2000042, then assigns that style and breaks. `styleIndex` describes that role.

This is a rename only. I am keeping the while loop and the repeated LineStyles call exactly as they are. The existing comment already notes that the list is fetched again on every iteration. Hoisting that call or turning the loop into a foreach would be a real change in behaviour if the style collection can change, so it does not belong in a pure rename. Edge cases are untouched. Zero or several horizontal lines still give null. A curve with no matching style keeps its default.

Both variables are local, so no other callers are affected. I should still search for anything that refers to these names, such as comments or debug output. A test, if one exists, should confirm the results do not change. One horizontal line should produce an ObmeMex, and two or none should produce null. A created detail curve should still get the first style in the lines category.